The prompt panel code and the other viewer dialogs are full of explicit casts to supertypes, such as `(JComponent)`, `(Component)` and `(object)`, that the compiler does not need. They make simple Swing calls hard to read. Clean them up without changing any behaviour.

In the prompt panel's setup, the editor's tooltip is set through a `(JComponent)` cast on `this.Editor`. Focus is requested through a `(JComponent)` cast on `Editor.GetTextField()`. When no value is available, the editor is cleared with `SetValue((SinglePromptValue) null)`. The first two are upcasts, so the methods resolve without them, and dropping them cannot change which method is called. The null cast matters only if `SetValue` has more than one overload that a bare null could match. I need to check that `SetValue` takes only one reference type, or that the overloads still resolve the same way, before I write `SetValue(null)`.

This is the same cleanup I am doing in the values panel, the error dialog and the export dialog. Redundant `(object)`, `(Component)`, `(JTextComponent)` and `(AbstractButton)` casts go there too. Nothing should behave differently. A build plus a quick check should pin it down: the tooltip still shows, the text field still gets focus on open, and an empty default still clears the editor.